The WM_TSSB_JH column enum names its key member in lowercase ("id"), out of step with the usual PascalCase for .NET enum members and awkward for callers. Rename it to Id so the column enum reads consistently, keeping sorting by key the default.

The comparer keeps a _column field that defaults to WM_TSSB_JHColumn.id, so a comparer built without arguments sorts by key. The switch on WhichComparison has a case for that same member, and that case compares the ids with the string's culture-sensitive CompareTo. The member itself is being renamed to Id in the enum declaration, which lives elsewhere. Once that happens, both references here stop compiling, so they have to follow. I am only changing the name, so the comparison behaviour stays as it is. Ids "a" and "b" still give a negative result, a null b.id still makes a sort after it, and a null a.id still throws.

I could keep a lowercase alias in the enum, but two names for one value would make the switch cases ambiguous to read. The enum is also probably referenced elsewhere, and those places need the same rename. That includes any code that parses or prints column names as strings, since the text "id" becomes "Id", and that still needs a look. A test should check that a default-constructed comparer sorts by Id, and that "a" comes before "b".